A traverse adjustment currently has nowhere to put its result on a point. CurrentCoordinate returns a control point's known coordinate and otherwise always the last measured coordinate, so an adjusted station cannot show its corrected position. The measurements themselves must stay untouched. Traverse points need to carry an adjusted position that is used wherever the point's coordinate is read, and it must be possible to undo the adjustment.

Today Point keeps a known coordinate and a list of measured coordinates. CurrentCoordinate returns the known one when the point is a control point, else LastMeasuredCoordinates, falling back to the known one. The compass-rule Adjust in the traverse calculator moves station points, sideshots and foresights by a share of the closing error, but it has no place to write that. Appending a corrected coordinate to measuredCoordinates would mix computed values into the measurement history and make undoing hard. So I add a separate, serialized adjustedCoordinate field that is null while the point is unadjusted. SetAdjustedCoordinate sets it, and passing null unadjusts.

For precedence, a control point with a known coordinate still wins, since the adjustment must keep control points fixed. Otherwise the adjusted coordinate comes before the last measured one. The closing-error calculation reads UnadjustedCoordinate for the measured side, and that property probably has to keep ignoring the adjusted value, which still needs a look. Tests should cover four cases. A control point ignores an adjusted value. A traverse point returns the adjusted value once it is set. Setting null restores the last measured coordinate. The adjusted value survives serialization through the DataMember.